Flag textures and other resources don't load on Windows builds. The resource paths are built with the platform's directory separator, which produces backslashes there. Unity's Resources.Load expects forward-slash paths on every platform. Language flags and related assets should load the same everywhere.

In languageControlScript, the flag path for each currentLanguageId (0 for tr, 1 for eng, 2 for de) is built by joining "Textures", "flags" and the flag name with Path.DirectorySeparatorChar. On Windows that character is a backslash. Resources.Load treats its argument as a Unity resource path that uses forward slashes, not as a file-system path, so the lookup probably fails there and returns null. On Mac or Linux the same code happens to work.

I'll write literal strings such as "Textures/flags/trFlag" and remove the now-unused System.IO import. I'm not wrapping the paths in a conversion helper like setPathCtrossPlatform, because a constant string with the right separator is simpler and leaves nothing to convert. The same pattern appears in WordControl, AdjacentLetterControl, letterTextureControl, setNationPrefab and WordSimilarityControl, so they get the same fix. A test should check that each language id resolves to a non-null texture.